In the Color Editor, the small swatch image beside a colour entry in the list does not show that colour reliably. When a new list is started and a colour is added, its swatch should display the chosen colour, so users can tell entries apart at a glance.

The code that builds each swatch creates a bitmap, clears it to black, fills an inner rectangle with the entry's r, g, b, adds the bitmap to iList.Images, and then disposes both the Graphics and the bitmap. The ImageList probably keeps a reference to the bitmap it was given rather than its own copy. Disposing the bitmap straight after adding it leaves the list pointing at a dead image, so the swatch comes out blank or wrong. The smallest fix is to add new Bitmap(bmp), an independent copy, and keep the existing dispose calls so the temporary surface is still released. I prefer this to deleting the dispose, which would leave every temporary bitmap alive.

The test should use the editor the way a user does: press button_new, set the name to "Beta" and r/g/b to 10, 20, 30, press button_add, and check that the list reads "Beta,10,20,30". It should then read pixel (8, 8) from SmallImageList.Images[0], which lies inside the filled rectangle, and compare it with Color.FromArgb(10, 20, 30) by ToArgb. The test file needs a using for System.Drawing.